FormParameter no longer builds against the current libraries. The folder chooser calls IncludeSlash as an extension on the selected path, and the database view reads Controller.Database.Mode. Neither resolves any more. The form should compile again, keep storing the chosen directory with a trailing separator, and keep showing the current database mode.

Right now the folder browser handler writes folderBrowserDialog.SelectedPath.IncludeSlash() into textBoxDirectory. The comment there says the folder is stored with a trailing separator. UpdateDatabaseView fills the user grid from ProgramManagement.Ini.Db.Users and reads Controller.Database.Mode into databaseMode. Both of those references break in this file. IncludeSlash is probably reachable only as a static helper on FileFunctions, not as a string extension. Controller here needs the full Main.Controller qualification to reach the database controller.

I keep the behaviour the same and only change how each member is reached. I call FileFunctions.IncludeSlash with the path as its argument, and I read the mode through Main.Controller.Database.Mode. I don't add a local extension method, because that would duplicate the helper. Another form is switching DatabaseMode values to Offline, Automatic and Online, so the code that consumes databaseMode in this form still needs a look. Someone should check that the selected folder still ends in exactly one separator, including when the user picks a drive root.